Changing a user's password fails or misbehaves when the caller has already opened a secure session on the server and ends it afterwards. Callers that batch secure work need the password change to succeed inside their own session, leave that session for them to close, and have the new password work on the next logon.

ChangeUserPassword probably manages its own secure session on the server: it starts one before sending the change and ends it afterwards. That works when nothing else holds a session. But when the caller has already called Server.StartSecureSession, the nested start probably either fails, or the method's own end closes the caller's session early, so the caller's EndSecureSession later has nothing to close. I will make the password change check whether a secure session is already active. It should only open and close one when it had to start it itself. I prefer this over making StartSecureSession silently reentrant or reference-counted on the server object. That would hide mismatched calls elsewhere and change behaviour for every other user of secure sessions.

The test runs against an emulated server reporting version 6.69.4002. It logs on, starts a secure session, changes the password from "secret" to "Better1", ends the session, logs off, and logs on again with the new password. It pins down three things: the change goes through inside the caller's session, the caller's explicit EndSecureSession still works, and the new password is really in effect.